The hardware encoder slot label for a codec says "未スキャン" (not scanned) both when no GPU scan has been run and when a scan ran but found no working hardware encoder for that codec. After a scan, users are therefore told to scan again when the real answer is that hardware encoding is unavailable. The label should tell these two cases apart, and the tests should cover both.

At present the Hardware slot's Label reads only Scanned.Label and shows "(Hardware: 未スキャン)" whenever it is null. A null scanned label means either that no scan has happened or that the scan found no encoder for that codec, and the label cannot tell them apart. Settings.GpuScanDate is probably set once a scan completes, so the label can use it: if the scanned label is non-null, show it. Otherwise show 未スキャン when GpuScanDate is null and "利用できません" when it is set. That needs no new per-codec "scanned but missing" flag. The Encoder property stays null in both cases, and the doc comments on Scanned and Encoder should say "未スキャン・未検出".

The existing test in VideoTranscodeTests should pin all three states on the h264_hw slot. With no scan date the label ends with "(Hardware: 未スキャン)". With GpuScanDate set and no H.264 encoder it ends with "(Hardware: 利用できません)". With GpuScanH264Encoder set to h264_nvenc, the built args are the NVENC vbr/cq line. The finally block must also reset GpuScanDate, not just the encoder, so the global settings do not leak into other tests.